Each data-access class builds its own LIMIT/OFFSET clause and page-size/offset parameters, with slightly different offset formulas and parameter names. I want every paged query to handle "page N, size M" the same way, with one shared rule, so paging stays consistent and easy to fix.

The company Page method copies the caller's parms into a larger array, appends @size and @skip, and tacks "LIMIT @size OFFSET @skip" onto a query already ordered by MemberTypeStatus and id. Its offset is Math.Max(currentPageIndex - 1, 0) * pageSize. The other classes write (Math.Max(currentPageIndex, 1) - 1) * pageSize, and DALUtil.Page uses @PageSize/@PageOffset. These give the same result, including page 0 or negative clamping to skip 0, but the logic is copied in many places. I'll add one DbHelper.Page(sql, currentPageIndex, pageSize, params parms) that appends @PageSize/@PageSkip and the LIMIT/OFFSET. Callers then pass already-ordered SQL. I'll drop DALUtil.Page because its role is now covered.

Callers' own parameters must not reuse @PageSize or @PageSkip. I probably need to check the where-builders for that. Tests should check: page 1 and pages ≤0 skip nothing; page 3 skips 2×pageSize; caller parameters still bind; the order set by the caller is kept.